Removing an island with an object that doesn't match the stored one (same Id, different instance) throws, but the stored island is already gone from the collection by then. A failed removal should leave the collection untouched, so callers can rely on the exception meaning nothing changed.

Right now the method calls ImmutableInterlocked.TryRemove on this.islands by Id first and only then compares the found entry to the argument by reference. On a mismatch it throws the "Island mismatch." ArgumentException, but the entry has already been removed. Removing and then re-adding on mismatch would leave a window where other threads can't find the island, or where they add their own. So I'll do the lookup, the reference check and the removal inside one ImmutableInterlocked.Update delegate. If the delegate throws, the exception leaves Update before anything is written back, so the map stays as it was.

The delegate can run more than once under contention, so I reset the removed flag at the start of each pass. An absent Id returns the current map unchanged, and the method still returns false. The reference comparison stays, and the return type and signature don't change. Tests should check three things: after a mismatch exception, Find still returns the original island; removing the same instance returns true; an unknown Id returns false.